The beer editor only checks whether a beer has a style. It offers no way to pick the style from a list or to open that style for editing. Users should be able to choose a beer's style and open a style editor window from the beer screen, the same way the CBD beverage editor works. After a style is saved there, the beer editor's style list should refresh so the change shows at once.

Today BeerViewModel derives from StyledBeverageEditorViewModel<Beer, BeerStyle> and overrides only HasStyle, which reports whether Beer.BeerStyle is non-null. The base class therefore knows that a style exists, but it cannot read or assign one. That rules out a style picker and opening the style in an editor. The CBD-style pattern needs a base that can get and set the style and knows which window to open. So I'm moving BeerViewModel onto StyleChoiceBeverageEditorViewModel<Beer, BeerStyle, BeerStyleWindow>. I'm replacing HasStyle with a BeverageStyle property that reads and writes Beer.BeerStyle. BeerStyleWindow also needs a using for ZalroDex.Operation.Views.BeerViews. I'm assuming the new base works out the null check from BeverageStyle itself; I still need to confirm it does before dropping HasStyle.

The new BeerStyleViewModel announces a save through "updatebeveragestyle". I'll add a StyleUpdated sink typed to BeerStyle that calls GetStyles(style), so the list reloads around the saved style. HardSeltzerViewModel gets the same treatment. Both sinks share the message name, so the ParameterType filter probably keeps a BeerStyle from reaching the seltzer editor; that needs checking in the mediator. A test should show three things: setting BeverageStyle changes Beer.BeerStyle, a BeerStyle update refreshes only the beer editor, and a beer without a style still behaves as it did under HasStyle.